When the device a dashboard is using gets unplugged while other devices are still connected, the dashboard drops to having no device at all. It should switch to a device that is still attached. Also, a failure during bridge initialization should not leave a stale device selected.

Right now, each dashboard service handles a device-removed event for the currently selected serial by calling InvalidateDeviceInterface. That clears the selection even when another device is still plugged in, so the user has to pick one again. I want it to call SelectDeviceInterface with the first device left in the shared device manager instead. When no device is left, FirstOrDefault gives null, and that should probably behave like invalidating, but I still need to confirm that SelectDeviceInterface handles null. The same change goes into the ENS160, APC1, ENS21x and ENS220 services. In the initialization catch block I also call InvalidateDeviceInterface, so an exception does not leave a half-set interface. For ENS220 there is a separate problem: when the co-device is removed, UpdateCoDeviceState is called with true, and it should be false.

The test plugs in two simulated ENS160 devices and selects the second one. Then it re-plugs with only one, waits for the count to drop to 1, and checks that GetDeviceInterface returns exactly the remaining device instead of null.